In the language picker's selection handler, the local that holds the chosen language code is named `selectedItem`. That name suggests the combo box item itself, not the string value taken from it. Renaming it so it reads as a language, with no change in behaviour, makes the handler easier to follow.

`LanguageChanged` casts the ComboBox's `SelectedItem` to `SettingsItem` and takes its `Value` string. If that string is non-empty, it clears `SuspensionManager.SessionState` and writes the string to `Settings.ClientLanguage`. The variable holding the value is called `selectedItem`, so anyone reading it expects a `SettingsItem`, yet it is already the language code. I'll rename it to `selectedLanguage` in its declaration, the `IsNullOrEmpty` check and the assignment. I'm not adding a `SettingsItem` variable and dereferencing it later, because that adds a step with no benefit.

This is a rename only. The null-cast assumption stated in the comment stays as it is, and so does the order of clearing session state before storing the language. An empty value still changes nothing. Nothing outside the method refers to the local. A test would confirm that a non-empty selection sets `ClientLanguage` and clears session state, and that an empty one leaves both alone. I'm making similar clarity renames in sibling controls and pages.